Two methods in this ajax handler build a list of items (one keyed on car id, one on driver id) and mark each as free ("空闲") when no overlapping approved booking exists. Their local command and connection variables are called `cmd1` and `cnn0`. The numeric suffixes suggest there is a `cmd0` or a second connection somewhere, but there isn't one, which confuses anyone reading or editing these methods. Please give these locals plain names so the two methods read cleanly. How the methods behave and what they return must not change.

Both methods follow the same shape. They build a `List<Item>`, create a `SqlCommand` named `cmd1`, create a `SqlConnection` named `cnn0` through a using declaration with `Helper.GetCon()`, bind the command to that connection, and then open it. Then they loop over `ds.Tables[0].Rows`. For each row they set `CommandText` to a count query against `car_booklists`, filtered on overlap with `@start`/`@end`, `process` in 1, 3 or 5, and `audit3status=1`. The first method filters on `carid` and the second on `duid`. They clear and re-add the two parameters, run `ExecuteScalar`, and set `item.status` to "空闲" when the result is "0". Finally they call `cnn0.Close()` and return the list.

The trouble is only naming. `cmd1` and `cnn0` are the only command and connection in each method, so the suffixes carry no meaning and invite the reader to look for a partner object that doesn't exist. I want to rename them to `cmd` and `cnn` everywhere they appear in both methods: the declarations, the `Connection` assignment, the `Open`/`Close` calls, the `CommandText` assignment, `Parameters.Clear`, both `AddWithValue` calls, and `ExecuteScalar`. I considered folding the two near-identical methods into one shared helper that takes the filter column. That is a larger change that touches structure and query text, and it isn't what's being asked for. A straight rename keeps the query strings, parameter handling and control flow exactly as they are, so the result is easy to review and carries no risk to behaviour.

The main thing to check is name collisions. The code that fills `ds` sits above the shown portion of each method, and it may already declare a local called `cmd` or `cnn`. If it does, the rename won't compile, or worse, it could shadow something in an enclosing scope, so I still need to look at the top of both methods and at any fields with those names. The using declaration keeps its scope, so the connection is still disposed at the end of the method, after the explicit `Close`. I also need to catch every use: a missed `cmd1` or `cnn0` reference in the else branch, which is not shown in full here, would break the build.

Nothing outside these two methods should need to change. The identifiers are locals, so callers, the `Item` type and the ajax endpoints are unaffected. No other file changes alongside this one.

For verification, the build should succeed with no remaining references to the old names. A test, or a manual check against a known dataset, should show that both methods return the same ids, names and statuses as before for a fixed `_start`/`_end` range. That covers one car or driver with an overlapping approved booking and one without, so that the free status and the other status both still appear correctly.